The rounded text box control slowly leaks GDI resources. Every border repaint and every time the text is re-centred vertically, it creates Graphics objects that are never released, so a form that repaints or resizes often can build up handles until drawing fails. Setting Radius to zero (or lower) also does not give a plain square border as users expect; the rounded-path code probably fails or draws oddly. Border painting and text centring should release what they create, and a non-positive Radius should draw a clean rectangle.

The border-painting method gets a `graphics` object and then leaves through one of three paths: no border, where it only builds a path and returns; disabled, where it draws with a fixed colour and returns; and the normal path, which calls DrawBorder. None of the three disposes `graphics`. I still need to confirm where it comes from. If the method creates it itself, for example through CreateGraphics or a window DC, then disposing it is correct and I must do it before each return. If it came from PaintEventArgs, disposing it would be wrong. Because the exits are early returns, I dispose right before each one rather than restructuring the method.

In the text-centring code, CreateGraphics is called inline for MeasureString, and called a second time when the measured height is zero. Both Graphics objects are dropped without being disposed. I will wrap a single Graphics in a using block and run both measurements through it. The fallback of measuring "1" when the text is empty stays the same, and so does the Y computation that follows.

For DrawRoundRect, a radius of zero or less produces degenerate arcs, which probably throws or draws badly. I will return a plain rectangle before either the combo-box branch or the full rounded branch runs. I build it as new Rectangle(x, y, width - x, height - y), which treats width and height as far-edge coordinates. I still need to check that against how the rounded branch uses those arguments so both shapes line up. Tests should cover painting with Radius 0 without an exception, the disabled and no-border paths, and repeated repaints with no growth in GDI handle count.